The UI test helpers can only drive the keyboard. They have no way to click or drag the mouse on a control. The new tests for the DevExpress search grid, search list box and tree need to pick rows and press the search button the way a user does. Mouse input is needed so these list controls can be tested end to end, not only through API calls.

Today the helper class in Tests.Helpers wraps xdotool for keyboard input. Press sends "key --delay 60" with the given key names inside a Step, and it stores the process in _pTyping. Nothing sends mouse events, so a test cannot click the search button of an XSearchGrid or select a cell. I'll add Click and Drag in the same style. Each returns a Step that builds one xdotool command line and assigns the process to _pTyping, so they sequence with the existing steps the way Press does. Coordinates come in as Func<Point> relative to a control and go through PointToScreen inside the step. They are evaluated late because cell rectangles (GetCellDisplayRectangle) and the form's screen position are only valid once the host form is shown and laid out. That needs System.Drawing.

For Drag, one jump from mousedown to mouseup probably won't register as a drag in WinForms or DevExpress, since controls usually check a drag threshold on mouse move. So I'll move to the midpoint first, then to the end, with short sleeps between the steps. The midpoint is integer-averaged, which is fine. A test should show that clicking the search control clears the filter and reloads, for example that Fills reaches the expected count.